The height-adjust code in the deformation functions uses a scratch vector named `orb`. The name is unclear and hides that it holds a height offset and then a scale increment. Give it a name that reads as that offset, matching the sibling deformation classes, with no change in behaviour.

In this height method a single local vector, `orb`, is first set to half of `subHigh` along up. Top objects' local positions are offset upward by it and bottom objects downward by it. After `subHigh` is divided by `_defaultHighOfLeg`, the same local is reset to zero with only its Y set, and it is added to the local scale of the middle objects. The name says nothing about either role. I'm renaming it to `subVec`, since both roles are a vector built from the height difference. The sibling height method gets the same name, and in that file and the bracket file, vectors used as positions become `pos`.

I'm not splitting this into two separate locals, even though it is reused for a position offset and then a scale delta. That would be more churn than a rename needs. This is a local rename only: the arithmetic, the loop bounds and the point where the height is stored stay exactly as they are. The existing tests for this method should pass unchanged. Any test that pins down the half-up, half-down offsets and the scale increment divided by `_defaultHighOfLeg` should give identical results.